When the express-printing service is unreachable or closes before anything is sent, the WebSocket client is left undisposed. Repeated attempts against a stopped service therefore leave clients behind. The client should be released in that case, and the existing "service closed" warning should still appear.

Today the code creates a WebSocket4Net client and wires up Error and Closed handlers before calling Open. The Closed handler shows "入仓打快递服务已关闭，请启动服务" only when `sent` is false. Closed fires both after the normal Close that follows a successful send and after a failed connect. In the failed-connect case nothing ever releases the client. Connection failures arrive through the Error event, not the catch block, so the catch gives no cleanup point for that path either.

I will dispose the client inside the same `!sent` branch of Closed, right after the message box. The `!sent` branch grows from a bare statement into a braced block. The successful path presumably runs through the normal Close after sending, so it stays untouched here; whether that path also needs a Dispose still needs a look. Disposing inside the client's own Closed callback should probably be tolerated, but I should check it. A test should show that a connect against a stopped service shows the warning once and disposes the client, and that a successful send shows no message.